The COM-related failures in ClassicPremiseApp are reported with bare numeric codes, -1000 and -1001, written inline at several throw sites. Anyone reading or maintaining the code has to guess what these numbers mean, and copies of the same number can drift apart. The codes should be named and defined in one place, and the values callers receive must stay the same.

ClassicPremiseApp throws MethodErrorException with -1000 when creating the VFP COM object fails. That also covers the case where a ProgID does not resolve and _vfpType stays null. It throws -1001, with the message "Application COM object not initialized or COM object has been destroyed", in two places: CallVfpMethod and RetrieveTableFieldNames, when _vfp is null. The -1001 literal is duplicated, and only the comment explains -1000. I'll replace both literals with members of a CoreErrorCode enum, FailedCreateCOM and UninitializedCOM, cast to int because the MethodErrorException constructor takes an int.

I'm choosing an enum over private const ints in this class because other Premise apps probably raise the same core errors, and a shared enum gives them one place to look. The enum members have to keep exactly -1000 and -1001. Any client that matches on the numeric code would break silently if these shifted. The messages stay as they are. A test should force the null-_vfp path through CallVfpMethod and RetrieveTableFieldNames and check that the code is still -1001. It should also check that a failed creation still reports -1000.